The integer overloads of SetCountComma (int, uint, long) sit in a trailing partial block of UtilityEx, away from the float overload they belong with. They should live together, so the comma-formatting helpers are found and kept consistent in one place.

Right now this file ends with its own partial UtilityEx block holding SetCountComma for int, uint and long. Each formats with "#,##0" under the invariant culture. The float overload lives in another UtilityEx partial, whose summary describes both the comma grouping and the two-place fraction. Splitting one overload family across files makes it easy to change one flavour and miss the other. Because UtilityEx is partial, the methods can move with no change for callers.

I move the three integer overloads, unchanged, into the file that holds the float version and delete the block here. I give them the "1234567 gives "1,234,567"" summary and trim the float summary to cover only the fraction. I must not leave copies in both places, or the compiler reports duplicate members. A test should pin down that 1234567 as int, uint or long still gives "1,234,567", and that 1234.5f still gives "1,234.5".